The SOAP tests for the UCP_UCPCTL service cover only a few operations, such as DB_Insert_Lock_Status. Several other operations run against the database with no test at all: deleting a lock, the currency amount-rounding lookup, finding an electronic order's note master from an RFQ ID, resolving an RM ID from an RM name, and listing the customers that hold a note from rule output history. Any of them could return the wrong value or send the wrong parameters without anyone noticing. I want tests that pin each one's result over SOAP, its fallback when there is no data, and the SQL it issues.

The test class drives the UCP_UCPCTL endpoint through the `_b` harness. `_b.Rows` seeds what a named table, procedure or function returns. `_b.Soap` posts an envelope and returns the status and body. `_b.SqlOutput` holds the statements that were issued. The existing tests stop at DB_Insert_Lock_Status, where the result is checked as false. Its sibling DB_Delete_Lock_Status and several lookup operations have no coverage, so their wire results and parameter passing are not pinned.

I'm following the shape of the existing tests instead of calling the service classes directly. The point is to check the SOAP contract: result element names, how null and empty values serialize, and the parameters the SQL receives. A unit call would miss all of that. Each test seeds rows, sends the request, asserts a 200 with the body as the failure message, checks the result element, and where useful looks for a parameter fragment in SqlOutput.

For DB_Delete_Lock_Status I seed UCP_check_and_unlock_lock_status with a matching ObjectID and LoginId. I expect true, and "@OperationType=Delete" in the SQL, which confirms the shared procedure is called in delete mode. GetCurrencyRounding_AmountDecimalPlaces stands for the whole GetCurrency*Rounding_* family. AssetDef is seeded with EUR at 2 and JPY at 0. EUR should give 2. An unknown code, XXX, should fall back to "0" rather than fault. I note the family in a comment so the other members need not be repeated.

The remaining lookups need edge cases. GetNoteMasterIDFromRFQID should pick the row whose EQC_Order_Type is "Electronic Order", here 62, and not the manual one. The SQL should carry "@RFQID=RFQ-5". With only a manual row, the result should be empty. An empty element may come back self-closing or as an open/close pair, so I normalize the pair to the self-closing form before the assertion. getRMIDfromRMName should return RM17 and pass "@RMName=Jane Roe". With the function returning no row, it should give a nil element (nil="true"), not an empty string. That distinction is exactly what a test must fix, since callers may treat nil and empty differently.

GetCustomerCountFromROH returns its customers as an XML string inside the SOAP result. The body will therefore carry escaped markup, and I assert on "&lt;CustId&gt;C7&lt;/CustId&gt;". I also check that the SQL carries "@RuleLevel=HOLDING @ActionClass=COUPON", so both filter arguments reach the query in order. The note master ID parameter I don't pin; the row data already shows the query ran.

Nothing in the service code should need to change. These tests only record current behavior. If one fails, that points to a real gap and should be looked at rather than adjusted around. Matching tests for UCP_Fees, UCP_Fixing and UCP_PayoffSimulationBasket are going into the sibling test class in the same spirit, so the style should stay consistent across both.